The exception texts in the MEP curve break and connect code are written out inline, both where exceptions are thrown and in the TaskDialogTranslationExceptionHandler attributes that map them to Chinese messages for users. The same English message and Chinese translation are pasted into many places across several files. A small typo or a wording change in one copy would quietly stop the handler from matching, and users would see a raw English error. Each message and its translation should be defined once, so that a throw and the handler that catches it always agree.

In this file, BreakAt carries a handler for Revit's ArgumentsInconsistentException. Its match text is the long "Curve length is too small for Revit's tolerance…\r\nParameter name: endpoints" message, paired with the Chinese "出现过短管线…" text. Further down, BreakAt throws "The reserved space is out of the curve." as a plain literal. Create throws an ArgumentException "Two curves must be the same type", and its own handler attribute repeats that literal. Because the handler matches on message text, the thrown string and the attribute string must stay identical. The short-curve message and its translation are also copied into the connector base classes, and the translation into the Line extensions.

I'll move the English texts into an ExceptionMessages class and the Chinese ones into an ExceptionTranslations class, both as const strings. They have to be const, not resource lookups or static readonly fields, because attribute arguments must be compile-time constants. That rules out the localization mechanisms the code might otherwise suggest. One const now serves both the throw in Create and its attribute, so the two cannot drift apart. The Line extensions catch a different Revit message ("New parameterization made the curve length too small…" with two trailing spaces), and it needs its own constant. The exact bytes matter here, including the trailing spaces and the embedded \r\n, or matching breaks. The connector factory file will need a using for the Entities namespace where these classes probably live.

A test should check that every moved constant is character-for-character equal to the old literal. The case to cover is an ArgumentException thrown from Create for mismatched curve types: the handler should still match it and show the Chinese translation.